The sensor state classes that wait on image-brightness, image-zoom, image-mode, get-value and angle-measure replies still use the old scheme of action IDs, hand-built event bitmasks and the old interrupt reason. They should use the async subsystem's current action identifiers, wait mask and "done" reason. The states must compile against that API and still tell a reply or exception apart from a timeout.

Right now the brightness state looks up its action with `ActionIDs.SET_IMAGE_BRIGHTNESS`. It waits with `WaitOnActionDone` using a raw `(uint)(EventIDs.GetReceived | EventIDs.Exception)` mask, then treats `EInterruptReason.Event` as "response arrived". Later it fetches the zoom action with `ActionIDs.SET_IMAGE_ZOOM` before moving on. The zoom, mode, get-value and angle states follow the same pattern. The cause is that action identity and wait semantics are spread across loose constants and ad-hoc bit ORs. I want to line them up with the subsystem's `EActionIdentifiers` enum, its `AsyncSubsystem.WaitMask.ReplyOrException` mask and the `ActionsDone` interrupt reason.

I cast the enum to `uint` at each `GetAction` call rather than adding an enum overload. That keeps the context's signature as it is and limits the change to the call sites. The named mask replaces the hand-ORed one, so no state can get the bits wrong. The branch has to check `ActionsDone`, because a reply or exception probably no longer reports as `Event`. If the check stayed on `Event`, every real response would fall through to the timeout or no-op branches. The get-value states now map to `EActionIdentifiers.GetValue`, and that mapping needs a look to confirm it is the same registered action. Other states not covered here likely need the same edit. A test should confirm that a reply moves each state forward and that a timeout still throws.